Pressing F3 a second time while the machine photobooth is still running starts another photobooth on top of the first. Afterwards the camera probably does not return to where it was. Extra presses should be ignored until the current run ends, so the camera ends up back in place.

Today the F3 binding in Main's input table creates a new "MachinePhotobooth" GameObject with a MachinePhotoboothTrigger on every key-down, with no check for one already running. Two triggers then fight over the scene. My guess is that the second trigger records the camera pivot after the first has moved it, and later restores it to that moved spot. I could make the trigger detect and remove duplicates of itself, but then it would still start up and might touch the camera. Guarding the binding is simpler and stops the second one before it exists. So the input condition becomes F3 pressed and FindFirstObjectByType<MachinePhotoboothTrigger>() returning null.

The existing picture-generation test should pin this down. It records CameraPivotYaw's position before starting and sends "key F3" twice. It waits until MachinePhotobooth is gone, then asserts the pivot position is exactly what it was. The existing checks on the MachineArt images and on the missing conveyor picture stay as they are, so a duplicate run that corrupts the output would also surface there.